When exporting a table to an Access database, a table that has one or more excluded columns is created with the wrong type and length on the columns that follow the excluded one, because the type metadata is paired with the wrong entry. Rows, in contrast, use the metadata by raw column position, so the created table and the inserted values can disagree. DataTable sources also get an unquoted table name, unlike FastTable sources, so names containing spaces or reserved words break. Create and insert should agree, and both branches should quote names the same way.

In the table-creation code, both the FastTable and the DataTable branches call GetDatabaseType with counter. Counter only goes up for columns that are actually written, so it skips columns that carry the "Exclude" extended property. The row-writing code, however, looks up trlColumns[col] by the raw column index, excluded columns included. As soon as one column is excluded, CreateTable and the row writer can pick different metadata entries for the same column. The comment above the trlColumns lookup already points out this mismatch. The right fix is to bring CreateTable in line with the raw index. Shifting the row writer over to a skipping counter would be worse, because the metadata list is indexed per source column.

For the FastTable loop I track a separate index that increments at the top of every iteration, before the exclude check, and pass it to GetDatabaseType. The counter stays as it is, since it still controls where the commas go. For DataTable I use column.Ordinal, which is already the raw position. I then update the trlColumns comment so it states that both sides now agree.

In the same branch, the DataTable table name goes in bare, and its comment even notes that it differs from the FastTable branch. I wrap it in backquotes so both branches build names the same way. A test should export a table whose first or middle column is excluded and check that each later column gets its own type and length. It should also export a DataTable whose name contains a space. A first-column exclusion is the key edge case.